Several small problems show up when using the GUI, especially under Mono on Linux. Opening the log, the continuous-game results or the kifu analysis results from the menu does nothing useful on Unix, even when the file exists; it should open in the desktop's default text viewer. When a later game in a continuous match fails to start, the program is stuck in match mode with controls not restored. And the evaluation graph gets overwritten by scores from an engine that is neither player unless an analysis is running. All three should behave sensibly.

cmdReadText picks logPath, contPath or analysisPath and, if the file exists, calls Process.Start(path). On Windows that goes through the shell association, but Mono's ShellExecute will not hand a non-executable file to xdg-open, so on Unix nothing opens. I'll check Environment.OSVersion.Platform for PlatformID.Unix and start "xdg-open" with the path quoted, since paths may contain spaces; elsewhere Process.Start(path) stays as is. The missing-file message is unchanged; I just reorder the branches so the existence check comes first.

For continuous matches, the first game already resets contGame to 0 and calls setControls when startGame(false) fails, but the following games are started through BeginInvoke with a lambda that ignores the return value, so a failed start leaves contGame nonzero and the UI in the wrong state. Rather than duplicating the failure handling, I'll pull it into a small helper that both the initial start and the BeginInvoke path use. A test should make the second game fail to start and check that contGame returns to 0 and the controls are re-enabled.

In the engine output handler, scores[ply] is set from lastScore[who] for any who. Indices 0 and 1 are the two players; a higher index is probably a helper or analysis engine whose score is stored in lastScore but should only feed the graph while analysisPly >= 0. So the graph write gets guarded by who < 2 || analysisPly >= 0, while lastScore, lastPv and the invalidate stay as they are. Separately, humanTurn mixes || and && without parentheses; && already binds tighter so behaviour is the same, but I'll add the parentheses to make the intended grouping explicit.